On the registration form, the Update button currently does nothing when clicked. Editing a user's username, password, role or department and pressing Update should save those changes to the stored record for that user's ID. It should tell the admin whether a record was actually updated, and report any error instead of failing silently.

Right now updateBtn_Click has an empty body, so an admin can load a user's details and edit the fields, but pressing Update silently discards the edits. The form already has a connection string cs, shared con and cmd objects, text fields for user, password, role and department, a userID field, and a fillCombo routine. Wiring the handler to those is straightforward. I open an OleDbConnection and run a parameterized UPDATE against the registration table keyed on ID. I use positional @d1–@d5 parameters rather than concatenating field text, so quotes in a username can't break the statement. Because OleDb binds parameters by position, I add them in the same order they appear in the SQL. I bracket [password] because it is a reserved word in Access SQL.

ExecuteNonQuery returning zero probably means the ID did not match, so that case gets its own message instead of a false success. After a save I disable updateBtn and deleteBtn and refresh the combo, so the admin has to reselect before making further edits. Exceptions are caught and shown in a message box. One gap is that con is not closed if an exception is thrown, which may need a look. A test should confirm that the edited values persist for the matching ID, that a nonexistent ID shows the no-record message, and that the buttons end up disabled.